Restarting a terminal session kills only its top-level process, so any child processes it started keep running beside the new one. Stopping a session that still holds a process handle can also fall through to the PID-based force-kill, which should only run when no handle exists.

In the restart path, when `session.ProcessInstance` is not null, the code calls `Kill()` with no arguments. That ends only the top-level process, so anything it spawned survives the restart. Calling `Kill(entireProcessTree: true)` ends the children too. This matches what the stop path already does through `taskkill /F /T` when it has only a PID. The call stays inside the existing try/catch, so a process that has already exited or is denied access is still ignored.

In the stop path, the `else if` on `LastKnownProcessId.HasValue` runs whenever the first branch's condition fails. That condition is probably more than a null check, perhaps an exit check. So a session that still has a `ProcessInstance` can reach `taskkill` against a recorded PID, possibly one that has already exited or been reused. The comment says this branch is for "No process handle". I am adding `session.ProcessInstance == null` so the code does what the comment says. A test should check that a restart leaves no child process of the old session running. It should also check that a session that still has a handle never reaches the PID-based kill.